The INI helper in AutoUpdater cannot be trusted to report whether a write worked: its native declarations use a return type wider than what Windows returns, so the success check reads garbage high bits. Writes should report success and failure correctly, because the updater relies on the stored configuration.

Both kernel32 imports, WritePrivateProfileString and GetPrivateProfileString, are declared as returning long, a 64-bit value. The Win32 functions return a 32-bit BOOL and a DWORD character count. On x64 the upper half of RAX is not defined, and on x86 the marshaller also reads EDX. So the value that lands in OpStation can be non-zero even when the write failed, and the "OpStation == 0 → return false" path cannot be relied on. The fix is to declare both as int and store the write result in an int, which keeps the existing zero check as it is. Marshalling the write as bool would also be correct, but int means the callers need no change. For GetPrivateProfileString, uint would match DWORD exactly, but int fits, because the buffer size passed in is already an int.

This belongs with a wider effort to make update failures (download, unzip, icon path) surface cleanly rather than leave a half-updated install. I should still check whether any reader uses the return value of GetPrivateProfileString. A test should check that writing to an existing INI file returns true and that the value can be read back. It could also cover a write that Windows rejects, such as a read-only file, which should return false.